The interface that every device media class implements to expose its identity object is called VBI. The name says nothing about its purpose, so anyone reading a class declaration has to go find the interface to learn what it is for. It is implemented across many device back-ends: favorites, albums, photos, music tracks and file-backed items. I want it to have a descriptive name that says it provides an object identity. Behaviour must not change, and every implementing class in this file and the other device back-ends must follow the new name so the solution still builds.

Today FavoriteItem, PhotoFolder, Photo and CamPhoto in this file each list VBI among their interfaces. The first three also implement its single member, TB, explicitly as "object VBI.TB", and that getter hands back the item's key as an object. PhotoFolder and Photo also have a public TB of their own, so the explicit form keeps the interface's object-typed TB separate from the class's typed one. Nothing about the values returned is wrong. The problem is only the name: VBI tells a reader nothing, while the member it carries is plainly an identity key.

I'll rename the interface to IObjectIdentifiable and keep the member name TB, so the explicit implementations change only in their qualifier and their getter bodies stay untouched. Keeping the explicit form matters more than tidying it. Turning these into implicit implementations would clash with, or change the meaning of, the public TB properties that return Guid or long on the same classes. CamPhoto derives from Photo and re-lists the interface. It has no implementation of its own in the part I'm changing, so it probably inherits the mapping through Photo and only needs its base list updated. Nothing in its body should need editing.

The same rename has to go through every other implementer. That covers the BlackBerry, Windows Phone, Symbian, iOS and iPod item classes and the file-backed JFC. Doc comments that mention "VBI.TB" should be reworded too. The interface declaration itself and any call sites that cast to VBI still need a look, since a single missed reference breaks the build. A build is the main check. Beyond that, a test should cast a few implementers, such as a Photo and a PhotoFolder, to IObjectIdentifiable and confirm that TB still returns the same key as before.